The `RoomArgs` field and constructor parameter that carry the handshake's `ts` value are labelled "TalkSelect". The value is a timestamp, so the name misleads anyone reading or using the room connection code. Rename it and its documentation to say what it actually holds.

Right now `RoomArgs` stores the `ts` constructor argument in a public field named `TalkSelect`. The XML docs on both the field and the parameter just repeat that name. The room connection's handshake writes this value after `ts:` in the string it sends with `Send(2, ...)`, next to `sign` and `authtype`. In that context `ts` is plainly a timestamp. The old name probably came from a wrong guess at what the abbreviation meant, and it tells a reader nothing. I'll rename the field to `Timestamp` and change both doc comments to 时间戳, matching the Chinese wording the neighbouring fields use.

The constructor parameter keeps its name `ts`, so positional callers of `RoomArgs` need no edits. Anything that reads the field does. That includes the handshake in the room client, which must switch to `args.Timestamp`. The field is public, so I still need to search the project for any other `TalkSelect` references. The wire format has to stay exactly the same, still `ts:` followed by the value. A test should build a `RoomArgs` and check that the handshake string is unchanged.